The UI tests for the product-content form look up controls by name everywhere with the same cast-and-index expression: a Find on the form's controls, searching children, taking the first match, and casting it to TextBox, ComboBox, Button or DataGridView. This repetition makes the tests noisy, hard to read, and easy to get subtly wrong when copied. I'd like control lookup in this test class tidied into one consistent, typed way of fetching a named control, used by all the tests and helpers, with no change to what the tests check or how they behave.

Right now every test and helper in this class digs out controls by hand. The Rows helper pulls the grid with a cast of form.Controls.Find(grid, true)[0] to DataGridView. The Submit helper does the same for each TextBox it types into and for the Button it clicks. The individual tests repeat the pattern for "combomaterial", "textgm" and "textkg". Each copy repeats the recursive flag, the first-element index and the cast, so the part that matters, which control and of what type, gets lost.

I'll add one small private generic method, Find<T>, constrained to Control, that takes the form and the name and returns the first recursive match cast to T. It keeps exactly today's semantics: it searches descendants, takes index 0, and does a direct cast. So a missing name still throws on the empty array and a wrong type still throws an invalid-cast exception, which are the failures the tests produce now. I'm not adding friendlier error messages or a null return. That would change how failures surface, and it's outside this tidy-up. Making it generic and not a set of per-type helpers keeps one place to change and lets callers state the type inline. The T : Control constraint stops it from being called with unrelated types.

After that, every call site switches over. That means the combo lookups in the two tests that use "combomaterial", the grams and kilograms boxes, the typing loop and submit button in Submit, and the grid in Rows. Rows collapses into a single expression that chains straight off the typed grid. The rows filter still skips the new row and still joins the named cell values with ":", so its output is unchanged. I'm taking the Form type as the parameter, which matches what every caller passes.

No new test is needed, because this is purely a refactor of test code. The check is that the existing assertions behave identically: the grid contents ("Flour:0.25:40:10"), the combo items and its "Select" text, the gram-to-kilogram conversion to 0.25, and the submit flows should pass or fail exactly as before.